Every run of the host leaves its temporary folders (named "ralsario-<kind>-<id>") scattered directly in the system temp directory, and nothing ever deletes them. Each process's folders should be grouped together and removed when the process ends. Callers should also be able to trigger that cleanup earlier.

Right now NewFolder is private. Each call creates a fresh folder straight under Path.GetTempPath(), named "ralsario-" plus the kind plus an 8-character slice of a GUID, and nothing ever deletes it. Over many runs the temp directory fills up with these folders, and tracking each path to delete them one by one would be awkward. Instead I'll create a single per-process parent folder, "ralsario-" plus its own GUID slice, lazily on the first NewFolder call. Each run's folder goes under it as kind plus a GUID slice, so one recursive delete removes everything.

On first creation I hook AppDomain.CurrentDomain.ProcessExit to call a new public Clean. Clean deletes the parent folder only if temp is set and the directory still exists, so calling it again, or after an explicit call, does no harm. I'm making NewFolder public as well, so other code can use the same scheme. A test should check that folders land under one shared parent and that Clean removes that parent.